Under Mono, dragging a row from one list onto another list in the form does nothing. The drop is refused for every drag, so rows cannot be moved by drag and drop. The move should work under Mono the way it already does on Windows.

Today the drag-enter handlers set Effect to Move only when e.KeyState is 1 (left button alone) or 9 (left button with Ctrl). For anything else they set None, and DragDrop acts only on Move. Mono reports KeyState 0 for every drag, whatever buttons are down, so the effect is always None and nothing is ever dropped. The fix is to accept 0 alongside 1 and 9 in both handlers: the one guarded by bEd3 and the one guarded by bEd2. I also update the comment so it explains why 0 is there. I keep the existing check rather than dropping it or keying on AllowedEffect, because on Windows the 1/9 test still rejects right-button and other combinations as it does now. The cost is that under Mono a drag with any buttons reads as 0 and becomes a move, since Mono gives no way to tell the cases apart.

The test helper that simulates a drop has to change too. It should raise DragEnter, DragOver and DragDrop with KeyState 0, the way Mono raises them. DragOver and DragDrop should carry whatever effect DragEnter set, instead of a hard-coded Move. That way the test actually pins down that a KeyState 0 drag gets Move and moves the row. Under the old check the same test would drop nothing.